When a DateTimeOffset value is formatted as a literal, an offset with no whole hours, such as +00:30 or -00:30, is silently dropped. At midnight the time is dropped too, so the written value denotes a different instant. Any nonzero offset should be written with its correct sign, and the time should appear whenever it is needed, so that all offsets keep their meaning.

Right now the formatter looks only at dtoSource.Offset.Hours. It writes the time part when tsValue is nonzero or Offset.Hours is nonzero. It writes the offset only when Offset.Hours is nonzero, and it takes the sign from Offset.Hours > 0. So +00:30 and -00:30 both look like no offset and vanish, and a midnight value with such an offset loses its time part as well. The sign check is also wrong for positive sub-hour offsets: Hours is 0 there, so even if the offset were written, it would come out as '-'. The existing comment treats dropping these offsets as intended, but that just documents the defect.

I will compare the whole Offset against TimeSpan.Zero, both in the time condition and in the offset condition, and take the sign from Offset < TimeSpan.Zero rather than from the hour component. The hours are already written with Math.Abs. The minutes after the ':' probably need the same Math.Abs treatment, so I need to check that code too. DateTimeOffset allows only whole-minute offsets, so seconds cannot show up. Tests should cover +00:30, -00:30, -03:30 and +05:45, each at midnight and at a nonzero time. They should also confirm that a zero offset at midnight still writes the date only. The parsing side probably deserves a look to make sure it accepts these values back.